The API server list is fixed in the build, so pointing the client at other servers means recompiling. Operators want to override the list from App.config at startup, and have the config directory exist before anything writes the login cache or OpenVPN files into it.

Today Global.apiURLList is a non-generic ArrayList filled with built-in endpoints. Nothing can replace it without a rebuild, and every consumer probably casts each element back to string. I want the startup path to read an "ApiUrls" app setting, split it on spaces, commas and semicolons while dropping empty entries, and assign the result over the default list. Typing the field as List<string> makes that assignment clean and removes the casts. I'm keeping it a reassignable static field rather than a read-only property because startup has to swap it.

Consumers that iterate or index apiURLList with object casts still need a look, though reading strings from a List<string> should compile as before. A blank or whitespace setting has to leave the built-in list untouched. Tests should cover that fallback, mixed separators producing the expected entries, and the config directory being created up front.